In the monthly dialogue, a player can only advance by pressing Space or by clicking anywhere on the dialogue box. There is no visible Continue control, so it is not clear how to move on. A real, clickable Continue button should appear in the dialogue box once each line is shown.

Today the host builds a plain "ContinueButton" object under the dialogue box with Ui.Make. That object is not a button, so nothing can click it. The month test advances the second line with "click DialogueBox", and that only works because the whole box accepts the click. I'll build ContinueButton with Ui.Button instead. It gets the label "Continue", starts inactive, and is tagged "CenterPanel". ConversationLogUI.ShowSubtitle then calls OnCharacter on the DialogueTextEffect before it handles the line, and ShowContinueButton after the log, portraits and continue bar are updated. That way the button appears only once the line has fully arrived. The button passes null for its target and method, so I still need to check that DialogueTextEffect, or whatever handles the click, actually advances the conversation.

The test should pin down two things. First, "ContinueButton [button]" must appear on screen at the first subtitle. Second, clicking ContinueButton on the treasury line must bring up "The cabinet has agreed". This replaces the click on DialogueBox, so the test proves the button itself is what advances the dialogue.